After a career match is lost, the main menu's tournament-lost popup has no visible message and no Back button. The player never learns that the tournament starts over and cannot dismiss the popup. It should say so and offer Back.

This scene-building code sets up the tournaments screen field by field: the replay confirmation gets its middle text and is assigned to m_replayTournamentConfirmation, then the opponent name and sprite lists are filled. It does nothing for the menu's m_TournamentLostPopup. That object exists in the menu's fields, probably as an empty GameObject, so when the game shows it after a loss it has no text and nothing to click. I'll fetch it with Layout.Get on the menu and give it a "Message" text reading "YOU LOST THE MATCH. THE TOURNAMENT STARTS OVER." plus a "BackButton" labelled BACK. The button should call menu.OnBackInTournamentLostPopupClicked, which is the handler the menu already uses to close the popup, so I don't write a new callback here.

I still need to check that the popup is a plain GameObject and not a confirmation component like the replay prompt. A test should pin down what happens when a career match is lost. GameConfig's DidPlayerWinLastMatch and NextPressed should both be false, then MainMenu loads and the popup shows its message. Clicking Back should close it.